This map-side file does not build in a clean model/view build. It imports namespaces it does not use, including the application logging layer, the game-scene controllers and utilities, a network game server's map structures and a video test bed app. Its Color alias also points at the wrong XNA namespace. The file should compile on its own dependencies only, without those unrelated projects.

Right now the file's using block pulls in ZalteVan.Application.Logging, ZalteVan.ModelSpace.AI.TriggerHappySetFunctions, ZalteVan.DORVADEX.Controllers.GameScene, ZalteVan.DORVADEX.Utility, NetworkGame.GameServer.Server.Structures.Map and VideoTestBedApp. Several of these are probably leftovers. Dragging in the network server and a test bed app ties this code to projects it should not know about. The Color alias names Microsoft.Xna.Framework.Color, but with the XNA version we target, Color probably lives in Microsoft.Xna.Framework.Graphics, and the alias has to match that. Rectangle stays aliased to Microsoft.Xna.Framework.Rectangle, and the MapCoord alias stays as it is.

I'm dropping the imports rather than adding project references, because the point is to cut the coupling. I still need to check the file body for any type that resolved only through one of those namespaces, such as a logging call or a server map structure, and fix or remove those uses. Other files are being reworked alongside, such as the new HexMap and WorldCoord, so references may move there. The real test is a clean build of the project without the network and test bed assemblies. Also check that every Color use still resolves to the XNA graphics Color.